After moving from the home base to the first floor, the floor's music plays too quietly or not at all. The fade-out from the previous scene seems to continue into the new level. The new floor's track should play at the volume the player set, as it does elsewhere.

Right now LoadLevel calls gc.audioHandler.MusicPlay() directly once the level is built. That causes two problems. First, AudioHandler.MusicLoad2 picks the level's track only 0.1 s after MusicLoad, so a level that builds quickly asks for music before any track is chosen. Second, a fade started in ChangeScene as the old level ends keeps running through the scene load. It drags the new track's volume down, probably all the way to silence. LevelTransition's reset already stops that fade on its own path, but this path does not.

I'll move the start into a coroutine. It waits 0.1 s, stops and clears audioHandler.musicFadeCoroutine if one is set, and then calls MusicPlay inside the same try/catch as before. Starting it as a coroutine means the rest of the load routine doesn't wait. The test should start a level, run some frames, and check three things: the player is playing, the volume matches (musicVolume/100)² within three decimals, and no exceptions were logged.